In the character chooser, the unit combo box shows the wrong unit. A spec in pixels displays as "pt", and picking "pt" writes pixels. The shown and stored units must match, so that a pixel spec shows "px" and choosing "pt" gives a point size.

The cbUnit items are added in the order mm, pt, px. The index mapping, described in the summary comment and used both by the switch and by SetUnit, treats index 1 as Pixel and index 2 as Point. Because the list and the mapping disagree, the second entry reads "pt" but means Pixel, and the third reads "px" but means Point. A pixel spec therefore selects index 1 and shows "pt", and choosing "pt" in the box stores Pixel. I want to fix the list rather than the mapping. The switch and SetUnit already agree with each other, so reordering the items to mm, px, pt corrects both directions at once and leaves the index logic alone. I also correct the comment so it states the real item order. The fallback, where any other index including -1 gives Point, does not change.

A test should load a spec such as "Arial, 12 Pixel, 65" and check that cbUnit shows "px". It should then select the "pt" item and check that the size field of Path becomes "12pt". That pins down reading and writing together. Any other code that depends on cbUnit indices probably needs a look too.